The tagging code in the Lorlato files library no longer builds on its own. It still pulls in Axon.Bindings, the generated UniFFT offset types, and several NaCl namespaces (instruments, stimulation targets, file elements) that it does not need. It also refers to tag kinds and the tag entry record ID by names that no longer match the current enums. Please bring the tag entry base class in line with the current names and drop the stray dependencies. The files library should compile standalone, and every stored tag kind should still reach the right deserializer when a file is read.

The base tag entry class does two things that matter here. Its constructor builds an EntryRecord using EntryRecordID.TagEntry, with a size of the child tag's size plus mcMinSize. The static msrDeserializers dictionary maps each TagType to a Deserialize method. The keys still use the old names: Location, PublicEvent, InternalEvent, InternalChamberEvent, ExternalEvent, LeapInduction, DeviceCalibration, WatchDogEvent and KeyValuePair. The enums have moved on to EntryRecordID.Tag and to names such as WellTreatment, UserAnnotation, SystemAnnotation, DataLossEvent, StimulationEvent, LeapInductionEvent, NeurofaceCalibration, DoseEvent and StringDictonaryKeyValuePair, so this file is left behind. The using block at the top also imports Axon.Bindings, a dated UniFFT offsets namespace, Lorlato.NaCl.Instruments, the stimulation-targets namespace and Lorlato.Files.Elements with a Buffer alias. None of these is needed for this class to do its job, and they tie the library to assemblies it should not depend on. Sibling files in the tagging layer are being trimmed the same way.

I will rename the keys and the record ID rather than add compatibility aliases to the enums. Aliases would keep two names for one stored value, and the rest of the new file code, such as the LorlatoFile loader and the event deserializer, already speaks the new names. The size expression in the constructor stays the same; only the record ID changes.

The event keys need the most care. Several tag kinds share EventTagEntry.Deserialize, which now switches on the type. UserAnnotation and SystemAnnotation go to the location event path, DoseEvent to the location-list path, and DataLossEvent and StimulationEvent have their own deserializers. Any other type falls to the default case, which returns null. So the dictionary must route exactly those five kinds to EventTagEntry.Deserialize. A kind listed here but missing from that switch would quietly produce a null tag. The mapping of WellTreatment to LocationTagEntry needs checking against the enum values. If the numeric values written to disk are unchanged, old files keep loading, but I still need to confirm that in the enum definition.

A test should cover every TagType key in msrDeserializers. For each one, it should serialize a tag, read it back, and check that a non-null entry of the expected class comes back. It should also write a tag entry and check that its header record carries EntryRecordID.Tag with the expected size. Finally, the project should build with no reference to Axon.Bindings, which also shows that dropping the Buffer alias did not leave a clash with System.Buffer.